Under Mono, the creep climate chosen in the "clima para fluencia lenta" combo of the non-linear climate, creep and load conditions form is not saved for the current zone. After Aceptar the parameters still hold the old climate. The choice should stick on every platform.

The handler CBCasosClimaFluenciaLenta_TextChanged copies the combo's Text into climasParaFluenciaLenta at posZonaActual. It is wired only to TextChanged. The combo is probably a DropDownList style box. On .NET, picking an item there also raises TextChanged, but Mono raises no TextChanged when a DropDownList combo's selection changes. So under Mono the array never gets the user's choice. Setting SelectedIndex, as a test would, leaves the old value in place too.

The smallest fix is to add SelectedIndexChanged to the same handler's Handles clause rather than write a second handler. The body just reassigns Text to the current zone, so running it twice on .NET is harmless. I still need to check that nothing else sets SelectedIndex while the zone is changing, because that would now write into climasParaFluenciaLenta mid-switch. I'll leave a comment saying why both events are wired. A test should set SelectedIndex = 1 with "Viento" added as a climate, press BAceptar, and assert that GetClimaParaFluenciaLenta of zone 0 describes "Viento".